The fleet window test for renaming the ship and moving its gun and a station depends on a handcrafted saved battle. That save is edited so the encounter is not hostile, loaded, and driven by a single scripted command string. This says nothing about whether a real player can get there. The test should start from a new game instead. The corvette should be armed at Wiegre Station's trader by buying a Particle 1 and a Fridge and dragging them from the inventory into the fleet window. Then the same rename, gun move and station move should be checked, so the whole flow a player goes through is covered.

Today TheFleetWindowRenamesTheShipAndMovesItsGunAndAStation writes save1.xml from SavedBattle, flipping hostile to false, and builds one command string starting with LoadFirstSave. That string opens the fleet window with F, types ROCI into the name field and drags the 20mmgat from slot 24,260 to 141,260. It also drags the scanner station along the deck, then plays it all through run.Play and checks the screen text and run.errors. The ship's loadout comes from the save, so the test never shows that a gun or a deck item the player actually bought ends up where the window can arrange it.

I want the test built on the same Session-based path the shipyard test below already uses. That path is NewGameInSpace, landing on the "wiegre" planet level, switching scenes and walking the crewman down. I'll clear the money with clearDY and add exactly 2750, which is 2000 for the Particle 1 plus 750 for the Fridge. Then I'll assert getDY is 0 after both purchases. That confirms both buys went through and nothing else was charged.

The shipyard test already has a loop that scrolls with arrow keys until an NPC is within 150 pixels of the screen centre horizontally, then right-clicks it. I need the same thing twice: once for the trader, and later for a tile of the ship so the crewman walks back aboard. Rather than copying it, I'll lift it into a RightClickOn helper that takes an FNode, and have the shipyard test call it too. A ship background tile is presumably an FNode as well, since OnScreen has to accept it; that still needs a quick check. The loop keeps its cap of 400 steps, so a node that never comes near the centre just ends with a click at wherever it is. The same goes for the drag sequence: mouse, hold Mouse0, move, release with frames in between. It now appears four times, so I'll make it a Drag helper taking two Vector2s.

After buying, the script closes the market, boards, launches, clicks into space and waits. It opens F and I, and then drags the particleone sprite onto the first weapon slot at 24,260. It drags inv_fridge onto the deck at 372,469, with both sources found through the existing Find helper. From there the original steps stay the same: rename to ROCI, drag the gun to the second slot and the scanner from 228,469 to 324,469. The fixed screen coordinates for market close, board and launch are brittle. Still, they match the style already used in this class, and the frame waits are generous.

The assertions change with the loadout. The gun sprite is now particleone rather than 20mmgat, and it must be at 141,260 and no longer at 24,260. The fridge should show as icon_food1 at 370,461, proving the inventory-to-deck drag landed. The scanner still appears as icon_scanner1 at 322,461, and the name label still reads "roci". I'm dropping the old check that station_scanner0_1 no longer shows at 300,360, since that location belonged to the saved battle's layout. Errors are now checked with Assert.Empty on session.exceptions instead of comparing run.errors to an empty string.

The test should pin down the full player path. Money is spent exactly, and items bought at the trader can be placed from the inventory into weapon and deck slots. After that, rename, slot-to-slot moves and deck moves all work in one session without exceptions. The shipyard test should still pass unchanged in behaviour through the shared helper.